Hint selection across the puzzle and zoom classes returns bare integers such as 15, 16, 17 and 18. Nobody can tell which hint image a number means, and the numbering is easy to break when hints are added or reordered. The hint indices should be named and defined in one shared place.

Today each spot and puzzle hard-codes its hint index. Zoom01 returns 15 until puzzle 1 is solved. Zoom09 returns 16 while item 2 is held and puzzle 11 is unsolved. Zoom14 returns 17 until puzzle 6 is solved, then 18 until the hole is open. Sibling classes do the same, for example 19 in Zoom19, 20 in Spot01 and 25 in Zoom28. Regular and ad hints also share small numbers like 0 to 12 with different meanings, which makes the literals even harder to read. I'll replace each literal with a named DataModel constant such as HintMath, HintCalc, HintFourCats and HintHole, chosen to match what the hint shows. The alternative is to keep the numbers and add comments, but comments drift and don't tie the values together.

The conditions and the base.HintIndex fallbacks stay exactly as they are, so behaviour must not change. The constants need to be added to DataModel with the same values the literals have today. Regular-hint and ad-hint constants also need distinct names, because their numbering overlaps. A test should check that each property still returns the same integer for each combination of flags. The comment in Zoom09 still mentions hint 16, so it probably needs a look.